Tests that start a gameplay level through the test helper always get the level's normal difficulty stages, so enemies and obstacles spawn on their own. That makes it impossible to check spawning, enemies or projectiles in isolation. Tests need a way to start a level that spawns nothing by itself.

Today `Level` sets the mode, the level ID and the immortality flag, starts the "Gameplay" scene, waits 0.1, and returns the `GameplayController` it finds. Whatever is in `levels[levelID].difficultyStates` then drives spawning. New tests want to place a biker or car themselves, or call `SpawnEnemiesAndObstacles` directly and count clones. Any background spawn would break their counts, so I'll add an optional `quiet` parameter that defaults to false. That keeps existing callers like the steering test unchanged.

When `quiet` is set, I'll replace each difficulty state with a fresh `DifficultyState` that keeps only `name`, `message` and `durationDistance`. Stage progression and messages still work, and the enemy and obstacle arrays and the probabilities fall to their defaults. The forced spawn when `enemiesCount == 0` probably still gets blocked by a `maximumEnemiesCount` of zero, but I need to check how the cap and empty arrays are handled. I'll do this right after `Start` and before the wait, so the first update already sees the stripped stages. I'll reuse the found controller as the return value. A test should show that 500 rolls with a cap of 0 spawn no car, while the bonus is still rolled each time.